A breakpoint set while the program runs can stay unbound when its type loads. Break events added to the breakpoints manager never reach the type-load filter unless someone queues them by hand. Each new app domain also replaces the filter, so after a later domain the filter is empty and the runtime stops reporting the types we wait for. Separately, the debugging helper's assembly load does not really run Assembly.LoadFrom in the debuggee. I want breakpoints and catchpoints to bind when their types load, whatever domains come and go, and the load to happen in the debuggee.

Today `SoftBreakpointsManager.Add` only records a fresh `SoftBreakEventInfo` for the event. Getting the event into the runtime's type-load filter depends on a separate call to `SoftAppDomainEventsProcessor.QueueBreakEventForTypeLoadFilter`. On each app domain creation the processor builds filters from the queued events that the manager still knows, skipping any whose `GetBreakEventInfo` is null, and passes them to `UpdateTypeLoadFilters`. That method disables the current `TypeLoadEventRequest` and creates a new one holding only the new type names and source files. The existing test pins exactly this: the known catchpoint is in the filter after the second domain, and the filter is empty after the third.

So there are two faults. If nobody queues a break event, it never shapes the filter at all. If it is queued, it survives only until the next domain creation wipes it. Either way the runtime stops sending type-load events for a breakpoint's source file, and the breakpoint never binds.

I'll make `Add` queue the event on the processor itself, after the info is recorded, so the processor's "still known" check passes. The doc comment should say the filter names the event from the next domain creation on. In `UpdateTypeLoadFilters` I'll keep a reference to the request in force, disable it, and give the new request the union of the old type names and source files with the new ones, treating a missing old request as empty. Union also drops duplicates. I'm keeping the replace-the-request shape rather than mutating the live request's filter, because the code already works by swapping requests and I'd rather not assume a live request can be changed in place. Queuing from the manager is better than asking every caller to remember, since forgetting it is the bug. I'll update the processor comment to say the queued events are added to the filters in force.

Edge cases: an event queued but never added to the manager, such as the stray `ArgumentException` catchpoint, must still be skipped. An event added before the VM starts should still count at the first domain creation. The `AlreadyLoadedTypes` loop only walks the new type names, which is fine since older names were handled when they were new. The filter grows and never shrinks. Whether removing a breakpoint should prune it probably needs a separate look.

The helper's `LoadAssembly` also loads the assembly into the domain's mirror and returns a made-up `ObjectMirror`, so nothing actually runs in the debuggee. It should find `System.Reflection.Assembly` in the domain's corlib, pick the `LoadFrom` overload that takes one `System.String`, and invoke it on the frame's thread. It returns null when there is no such method. As a result the hot-reload test needs a corlib that really defines that type, so I'll load `System.Private.CoreLib` from `typeof(object).Assembly.Location`. The test then sees two invocations, `Assembly:LoadFrom` and then `HotReloadAgent:Create`, and the port and host checks read the second. The Calc-based test probably should load the app with `LoadAssembly("App", ...)` rather than `LoadAssemblyFrom`. That needs a check against the fake domain.

The domain test should add a catchpoint before VM start and a source breakpoint after it, queue an unknown catchpoint by hand, and raise two domain creations. The single enabled request must then name only `System.IO.IOException` and `ThisFile()`. For the end-to-end check, loading the test assembly must leave the breakpoint unbound, and a `TypeLoadEvent` for `SoftDebuggerSessionTests` on that request must bind it.